The About dialog in the main window shows a product name, company name, address, phone, email and website that are typed directly into the window code. These details should come from the same central application metadata that already supplies the version and copyright, so they stay consistent and can be changed in one place.

MainWindow builds an anonymous object whose about section mixes two sources. version and copyright already come from AppInfo, while name, company, street, city, country, phone, email and website are literal strings such as "DrareRen MD Viewer" and "DrareRen GmbH". If the company data changes, or another part of the app shows the same details, the literals will drift out of sync with AppInfo. The fix follows the pattern the version and copyright lines already use: each field reads a matching AppInfo member, namely ProductName, CompanyName, Street, City, Country, Phone, Email and Website.

The property names on the anonymous object stay as they are, so whatever consumes this payload, probably a web view that renders the About page, needs no change. Those AppInfo members still need a check. If any is missing it has to be added, and it should hold the values the literals hold today so the displayed text does not change. A test should assert that the serialized about block still carries the same keys and that each one matches its AppInfo value.